The SylavoAPI data-access classes compare HTTP status codes against bare integers such as 200, 404, 409, 412 and 500. These magic numbers make the error handling harder to read and review. The checks should express each status by name, with no change in behaviour.

In this file the response filter sets vehicleAlreadyAttached by casting response.StatusCode to int and comparing it with 200. The catch block checks WebServiceException.StatusCode against 404 and throws CredentialsInvalidException before any retry logic runs. The same literal style appears in the sibling data-access classes for trips, vehicles and maintenance. I want named values there too, so the 409/412/500 branches and the 404 "no data" paths read at a glance.

I'll import System.Net and use HttpStatusCode. response.StatusCode on HttpResponseMessage is already that enum, so I can compare it directly with HttpStatusCode.OK and drop the int cast. WebServiceException.StatusCode is an int, so there I cast the enum, (int)HttpStatusCode.NotFound, rather than converting the exception's value. The result must be identical: 201 still means not attached, and 404 is still never retried. The existing tests for the 404 and attached/not-attached outcomes should pass unchanged.